The FIR view model's curve helpers still compute results: SpeakerPoint fills a frequency table from the speaker data, the SumData overloads add the speaker curve to the target curve, and MirrorMagnitude flips a magnitude curve. We want all of these taken out of service. Each should keep its current signature, so existing callers still compile, but return null for every input instead of computing anything. This should match how the import and converter helpers around them are being handled, so the whole set behaves the same way.

Right now SpeakerPoint builds magnitude and phase curves from dtSpeaker with TableLine. For every row of dtTarget it reads the speaker value at that row's Frequency through ValueAt, writes it into Magnitude and Phase, and returns dtTarget. The core SumData overload walks the target points. When a point's AxleX lies within minFreq..maxFreq inclusive and the speaker list is non-null and non-empty, it adds the interpolated speaker value. For phase it then folds the sum back using value − 360·floor((value+180)/360). Points outside that range keep their target value. The isOn overload copies the target unchanged when switched off and otherwise delegates to the core overload. The FIR_EQModel overload delegates with the band's MinFrequency and MaxFrequency. MirrorMagnitude returns a copy with each AxleY negated.

The need is to withdraw this behaviour while keeping the public surface, in line with the neighbouring helpers. GetDataPoint, ConvertStringToStreamReader and ReadSpeakerDataTxt are being reduced to returning null in the same pass. So are ReaderToSpeakerDataTable, the record navigation helpers and ConnCheckConverter. Changing each body to return null keeps every caller compiling. Two alternatives are possible. Deleting the methods would break callers at build time. Throwing would make callers fail at the call itself rather than later. Returning null is what the rest of this work does, so I follow that for consistency. The default parameter values stay as they are: 20 and 22000 on the isOn overload, 0 and 24000 on the core one. They simply stop mattering.

Edge cases change character. There is no special handling any more for an empty or null speaker list, a switched-off sum, or a phase sum past ±180. Every call, including one with empty inputs, yields null. SpeakerPoint no longer modifies dtTarget either, so a caller that relied on the table being filled in place gets an untouched table plus a null return value. Anything that enumerates the result, binds it to a chart, or chains MirrorMagnitude into SumData will probably hit a null reference. Those call sites still need a look, and I can't yet say whether they guard against null.

Other things move with this. Once nothing in the file calls TableLine and ValueAt, they may become unused, and I need to check whether anything else still depends on them before deciding what to do with them. Doc comments that still describe summing or mirroring should be reconciled with the new behaviour, as is being done for ModIndexDAL and ConnCheckConverter. Existing tests that assert summed, wrapped or mirrored values will probably fail and need removing. The same is happening to the limiter clamp test elsewhere.

A test should pin down that each overload returns null: SpeakerPoint, all three SumData forms, and MirrorMagnitude. It should cover both normal and empty inputs, and both isOn true and false. It should also check that SpeakerPoint leaves the rows of dtTarget as they were.